Add-ins that run in another app domain or process receive session change notifications through remoting, so the event arguments have to survive serialization. Today nothing checks this. A change notification that fails to serialize, or that loses its name when it does, would break those add-ins without any warning.

The test already records events raised on Application. It asserts that a "ta.Changed" event arrives with UndoStepAdded set, and that no "ta.Failed" event is seen. It never checks that the arguments survive the trip an out-of-process or cross-domain add-in depends on. Remoting serializes SessionChangedEventArgs. If the type, or anything it holds, is not serializable, or if it drops its Name when rebuilt, in-process tests still pass while remote add-ins break.

I want the test to do what remoting does. For the recorded events, I serialize the args with BinaryFormatter into a MemoryStream, rewind the stream, deserialize, and check that the result is a SessionChangedEventArgs whose Name is still "ta.Changed". Checking the type alone would miss a field that is lost. The SessionChangedEventArgs type itself probably needs a look for serialization attributes and for any members that cannot be serialized.